The fight tests are harder to read and maintain than they should be. Each step that waits for a suitable lane writes its lane condition twice, once to wait for it and once to pick the lane, so the two copies can drift apart without anyone noticing. The turn-interval test also does its own reflection setup to read a private field on the game manager. I want each lane condition stated only once and the private-field read expressed compactly. The tests should keep checking exactly what they check today, in the same lane order, with no change in behaviour.

Right now the fight tests use a generic `WaitFor(Func<bool>)` that steps the game with "wait 0.02" up to 3000 times until the condition holds, then asserts it. The lane list `{ "left", "right", "up", "down" }` is a local array in one test. Each step calls `WaitFor(() => lanes.Any(pred))` and then `lanes.First(pred)` with the same long lambda copied into both calls. Some of these lambdas are long compound conditions over `At`, `Enemies()`, `Lane` and position magnitudes, so the copying is where mistakes would creep in: someone edits one copy and the wait and the pick start disagreeing.

The waiting and the picking are really one operation: wait until some lane matches, then return the first one that does. So I'll make the lanes a static array and replace `WaitFor` with a helper that takes a lane predicate. It runs the same loop bounded at 3000 frames, then takes `Lanes.FirstOrDefault(matches)`, asserts it is not null, and returns it. Each call site shrinks to a single `lane = WaitForLane(...)`. I considered keeping `WaitFor` and pulling each predicate into a local variable. That would remove the copying too, but every call site would still need two statements. Folding them into one helper is simpler, and `WaitFor` has no other callers in this file once the lane steps use the new helper.

Behaviour at the edges stays the same. No frames pass between the end of the loop and `FirstOrDefault`, so the lane it picks is the one the loop's check found. The order left, right, up, down is kept, so ties resolve the same way. If nothing matches within 3000 iterations, the old code failed on `Assert.True(condition())`. The new code fails on `Assert.NotNull(lane)`, which is still a clear failure rather than an exception from `First`.

For the turn-interval test, the inline `typeof(GameManager).GetField("_currentGameTurnInterval", BindingFlags...)` plus casts on `GetValue` becomes `Field<float>(Game, "_currentGameTurnInterval")` in all three reads. I still need to confirm that the helper exists where this test class can reach it, probably on `GameTest`, and that it looks up non-public instance fields. It should also fail loudly on a misspelled name; the old code would have thrown a bare NullReferenceException there. Once the reflection is gone, I'll drop `using System.Reflection` after checking nothing else in the file needs it.

In the same spirit, I'm tidying the scene-building `Fill` helper. It repeats `ui ? Ui(f.Name, parent) : Obj(f.Name, parent)` in three branches, and I'll give that expression one local function, `Made()`. It is still called once per branch, so each field still gets exactly one new object.

No new assertions are needed. The existing fight tests are the check: the border-then-behind kills with scores 1 and 2, the empty-punch sound on a clear lane, and the interval staying between 0.8 and the early value without reaching 0.8. All of them should pass unchanged, which shows the helpers keep the old wait, pick and read behaviour.